The generated chain-of-command wrappers on MPWorkerShiftAssignment call two per-method depth-tracking helpers whose names, dvu and dvv, say nothing about what they do. Anyone reading or debugging update, delete, modifiedField, validateField or the overlap checks has to go and look them up to learn that one fetches the nesting stack for a method and the other releases it. I want these call sites, and the matching ones in the CoC helper and the partial class, to use self-describing names. Behaviour must not change: the same push/pop and teardown on the outermost return.

Each wrapped method on MPWorkerShiftAssignment works the same way. In a try block it fetches a Stack<int> keyed by the method name ("update", "delete", "modifiedField", "validateField", "checktheWorkerOverlapOnToDates"). It pushes 0 and hands off to the CoC helper entry point (gvi through gvm). The finally block pops. If the count is then zero or less, it calls the second helper with the same name to drop the chain state. Comments elsewhere already spell this out: the top of the stack holds the index of the next hook, and state is released only when the outermost call returns. The helpers themselves are just called dvu and dvv, so the meaning lives in those comments and not in the code.

The fix is a pure rename at every call site. dvu becomes getDepthStackForMethod and dvv becomes removeDepthStackForMethod. The string keys, the push/pop and the Count <= 0 test all stay as they are. I could leave the short names and add comments at each site, but that repeats the same explanation a dozen times and still leaves the helper unclear wherever it is called. Renaming the members fixes it once. A sibling table, MPWorkerMonthPenalty, is being moved to its own naming (getChainStack/removeChainStack). I won't fold shift assignment into that scheme here. These helpers are members of MPWorkerShiftAssignment, so the names should fit that class.

The same helpers are used in more places than this file. MPWorkerShiftAssignmentCoCHelper reads the stack through instance.dvu("NextNumberSeq"), and the partial class does the same for checktheWorkerOverlapOnFromDates. Both need the new names, or the build breaks. The definitions of the two helpers also have to be renamed. I still need to find where they are declared and check for any other callers, for example other NumberSeq paths or other CoC helpers. The delegate signatures in the helper file are being edited in the same pass. That is separate from the rename, but it compiles together with it.

The edge cases don't change. The keys must match exactly, including case, between the get call, the remove call and the helper's own lookup. "NextNumberSeq" and "checktheWorkerOverlapOnToDates" are easy to mistype. Recursive or re-entrant calls still rely on the stack count, so a nested update does not tear down the outer call's state. The behaviour when the stack is null is untouched: the helper already checks executionStack for null and for a zero Count before walking the chain.

A test should check that each wrapper still works. Calling update, delete, modifiedField, validateField and the overlap checks should run the registered extensions in order and then the standard logic. After the outermost call returns, the per-method stack should be gone. A nested call of the same method inside an extension should not clear the state early. NextNumberSeq should still fall through to the standard sequence when no chain is active.